The EMedBed structure script references the game manager through a bare `Core.GM` path and carries a stray `using Pathfinding.Examples;` directive. The project's core now lives in the `MF` namespace, so this script does not resolve reliably. It should point at the `MF` game manager so the med bed's power request works again.

EMedBed reads `power_needed` from its properties and asks `Core.GM.PowerMgr.CreatePowerConsumptionRequest(this, _powerNeeded, false)` for a power request. It does this in two places: during setup, and again in `OnCreated` so a freshly placed bed already has its state loaded. The file imports `MF`, but how a bare `Core` resolves depends on the other namespaces in scope. The unrelated `Pathfinding.Examples` import is at best noise and at worst an ambiguity, and it pulls in a dependency the class does not need. Other scripts are moving from `CALRIRO.Core.GM` or a bare `Core.GM` to `MF.Core.GM`, so I'll do the same here for consistency.

I'll fully qualify both calls as `MF.Core.GM.PowerMgr` rather than rely on `using MF;` or an alias. That way the lookup cannot be captured by another `Core` namespace, and it matches the sibling files. I'll drop the Pathfinding import. The `OnCreated` path must get the same fix, or placed beds will still fail. A compile check plus placing a med bed and confirming it gets a power request should pin this down.